Labels placed in a downward direction from their point land on the wrong side. The box still sits above the offset anchor, so it drifts back toward the point instead of hanging below it. A label offset downward should sit entirely below its anchor, as labels offset left already sit left of theirs. Its reported text anchor should stay at the box's lower-left corner.

In the placement loop, `LabelPlacer` computes the top edge as `anchorY - height` whatever the direction, so the anchor is always the box's lower edge. That is right for upward and level directions, since page Y grows downward. For a direction with `dy > 0`, though, the box covers the band from `anchorY - height` to `anchorY`, back toward the point, rather than below the anchor. The horizontal case already handles the mirror of this: `left` flips to `anchorX - width` when `dx < 0`. I'll do the same vertically: when `dy > 0`, the top edge is `anchorY` itself. I'll leave the offset and anchor arithmetic alone.

Once the box can move, the anchor handed to `PlacedLabel` can't stay `anchorY`. I'll take its Y from `candidate.Bottom`, probably the lower edge, so it stays the box's lower-left corner for every direction and doesn't change for upward or level ones. The fallback keeps the first direction's box, so it picks this up too. I'll rewrite the comment to cover both cases.

A test should place a 10 by 3 label for (50, 40) with offset 1.6 and direction (1, 1). The box should be (51.6, 41.6, 10, 3) and the anchor Y should sit at its lower edge. The existing (1, -1) example should stay unchanged.